The entry editor form is hard to read and maintain because nearly every call it makes into shared helpers uses short, meaningless member names. Examples are the status-bar update, the application title used in message boxes, the picker and lookup dialogs, the permission check, the record editor and the progress indicator. The same helpers appear across many forms, so the confusion spreads. I want these members to have descriptive names everywhere they are used, so the code says what it does. Behaviour must not change: every message, status text and dialog outcome must stay exactly as it is.

Today this form works, but it reads like a cipher. Every help and menu handler calls ValueConverter.aope, most with a UiHelper field such as arsv, artz or artx. Message boxes take their caption from AppInfo.ahln. The item picker is opened through awdn and read through apau. The lookup dialog uses aurc and hpf. The permission gate is accessChecker.hel, the row editor is entryRecord.aund, and the progress indicator is closed with ajoe. Nothing in those names says what they do. A reader has to jump into each helper to learn that aope writes status text or that hel answers whether the user may view something.

The cause is naming, not logic, so I am renaming rather than wrapping. Wrappers inside this form with readable names are an option, but they would leave the same opaque members in the other editors, billing and document forms that call the same helpers. Renaming the members where they are defined fixes every caller at once. That means each call site across those forms has to be updated in the same pass. I am choosing names that describe the role: ShowStatus, Title, Run, GetSelectedCode, HasAccess, ShowEditor and Close. ItemPicker and LookupDialog do the same job, so both get Run and GetSelectedCode. Callers that pick either dialog by document type then read the same way.

For the UiHelper strings, the file already uses some readable fields, LocalizedText22, LocalizedText24 and LocalizedText41, next to opaque ones. I am extending that numbered scheme instead of inventing meanings I cannot confirm from here. arsv becomes LocalizedText20, arsw becomes 21, arta 25, arth 32, artp 40, artr 42, arts 43, artt 44, artu 45, artv 46, artw 47, artx 48, arty 49 and artz 50. arsr is used when the form closes, so it becomes EmptyText.

The risk is a wrong mapping. Many handlers share one string: artz feeds five help handlers, and artx feeds the reports, print record, save record and codes handlers. If one of them ends up pointing at a neighbouring number, the form still compiles and quietly shows the wrong status text. I need to check each handler against its old field one by one. Some behaviour must also survive as it is. The closing prompt still uses YesNoCancel, and the Yes branch still saves and keeps the form open. The picker results still count only when they equal 1, and the grid is still written back only when the editor returns 0. The view check still passes AccessLevel.View and true. In other forms an overloaded pricing method probably splits into two names, and those call sites need the same care so each one keeps the argument count it had.

Some comments still mention the old names. In this form one says the grid is written back only when aund() returns 0, and the billing form has a comment about ValueConverter.aope. These need a look so they match the new names.

For testing, the project must build with no remaining references to the old member names. Beyond that, a test should confirm that each help handler sets the same status text as before. It should also confirm that the close prompt, the picker and lookup flows, the permission check and the row editor still behave the same for each return value, including a picker cancel that leaves the lookup blank.